Cancelling in the middle of a raw volume does not stop it: the remaining frames are still written to every destination, and a checksum XML is still saved for the cancelled volume. Status reporting is also off. A raw volume's status changes once per frame, so listeners count it many times. With no verification, leaves are marked verified during the copy pass and again during verification. With CRC or size-only checks, a destination whose size does not match can still end up verified, and a damaged frame can read back from the XML as verified. Cancel should stop the work, and each leaf should report copied and verified exactly once with an accurate result.

In ReplicateNodes the skip check looks only at node.StatusValue. Inside a raw volume, each node is a frame that ActualRawNodes has just built, so its status is fresh. A cancel lands on the volume, which is currentNode, and never reaches the frame. That is why the copy keeps writing frames after a cancel. The fix is to read CANCELED from currentNode when operatingOnRawVolume is set, and to keep the FILE_ERROR check on the node itself. In the verify pass the loop already reads the cancel from currentNode, so nothing changes there. ReplicateRawNodes and VerifyRawNodes call checksumsToXML without any condition. I'll guard both calls on the raw node not being CANCELED, so a cancelled volume leaves ChecksumFileLocation empty.

The double counting has two causes. The first is the end of each ReplicateNodes iteration. With VerificationAlgorithm NONE it sets currentNode to FILE_VERIFIED during the copy pass, and the earlier continue branch does the same. VerifyNodes then sets FILE_VERIFIED again. I'll drop the NONE shortcut in both places, so the copy pass only ever reports FILE_COPIED and verification owns FILE_VERIFIED. The second cause is that currentNode is the volume for every frame, so the volume goes to FILE_COPIED, and later FILE_VERIFIED, once per frame. Gating both settings on `!operatingOnRawVolume || node == nodes.Last()` makes them happen once, after the last frame. Calling Last() inside the loop is a little wasteful, but the frame lists are probably not large enough for that to matter.

Verification has its own problems. VerifyNodes skips any node whose status is FILE_ERROR. A file that failed on one destination is therefore never checked on the others, and the healthy copies are left unverified. I'll skip only on cancel. Per destination, the code sets FILE_VERIFYING before hashing, and that overwrites a FILE_ERROR already recorded by the size check. With CRC or NONE, no hash exists, so the later equality of node.SourceChecksumValue and destination.ChecksumValue then marks the bad copy as verified. I'll stop setting FILE_VERIFYING and require that the destination is not FILE_ERROR before marking it FILE_VERIFIED. The comparison also needs to treat null and "" as equal. Without hashing, the source value can be null while a value read from XML is "", and that mismatch would flag good frames. Coalescing both sides to "" handles it.

The XML reader has to match. When it rebuilds frames, it currently sets the new node to FILE_VERIFIED whenever the stored checksum is empty or equal. I'll keep FILE_ERROR if it is already set, so a damaged frame reads back as an error. Separately, Copy() uses MemberwiseClone. The clone shares the PropertyChanged delegate, so a listener on the original would probably also hear the copy's status changes. I'll add a protected RemovePropertyChangedHandlers that sets PropertyChanged to null and call it from Copy.

There are edge cases to check. A cancel that lands on the last frame must not flip the volume to COPIED, and the CANCELED check in the final condition covers that. A single-frame volume must still report copied and verified, and it does, because that frame is Last(). A volume with any frame in error should probably not be marked verified at the end, since the final check looks at currentNode's FILE_ERROR. Whether a frame error actually propagates to the volume still needs a look.

The tests should pin down four things. Cancelling on the first BytesCopied inside a raw volume leaves later frames unwritten on D1 and D2, and leaves ChecksumFileLocation empty. Under CRC, shrinking a.txt on D1 between copy and verify gives FILE_ERROR on D1 and FILE_VERIFIED on D2, while the reel still verifies. Overwriting one frame on D1 reads back as FILE_ERROR from the XML while the other frames read FILE_VERIFIED. Under both MD5 and NONE, each leaf reports verified exactly once. RunAll needs an optional hook between copy and verify so these tests can damage the copies.